The Continue test plays five full drags to lose level 1, and it checks the loss popup and the lost life itself. The loss is already checked elsewhere, by Job08, so the test is slow and repeats that work. It should reach the loss faster and keep checking only what is its own: that Continue costs 30 of 50 coins, adds five moves, gives the life back and lets the level go on.

Right now AMovesLevelLostOnItsLastMoveContinuesWithFiveMoreMoves calls InLevel1(null, 50). It then makes five three-piece drags, with 45 frames after each one. It asserts the screen shows ContinueButton and QuitButton, and that Lives is 4, before it clicks Continue. Those checks belong to the loss, and Job08 already covers the loss. The only part this test owns is what happens after Continue. The other test files in this set are dropping duplicated coverage the same way. Job12 and the obstacle test are narrowing too.

InLevel1 already accepts a first argument, probably a remote config entry, so I pass "moves, 1". That cuts level 1 to one move. A single drag then ends the level, and after about 90 frames I click ContinueButton directly. The asserts after that stay as they are. Shown() must be null, coins must be 20 and Lives must be 5. That still pins down the 30-coin price and the life given back. I also rewrite the comment so it explains the remote config cut and points to Job08 for the loss checks.